The test host can drive the canvas in other ways but has no way to click a group's notes widget. Tests of the group-notes feature need to press that widget as a user would. That is the only way to check what happens when a group's note is clicked on a rendered canvas.

The host session already wraps the Grasshopper canvas: it can refresh it, and it plays chat calls through `Call`. Nothing in it presses a point on the canvas that belongs to a widget. The "Group Description" widget draws its note somewhere around a group, and I don't want to hard-code where it lands. So I will ask the widget itself. After `Canvas.Refresh()` so it has laid out, I scan the group's `Attributes.Bounds` in 2-unit steps. Rows go from top to bottom, and within each row I go from right to left. Each canvas point is converted to a control point, and I press at the first one for which `widget.Contains` is true.

Pressing means sending a move, then a down, then an up, and raising idle so the handlers run. I return true once a point is pressed. I return false if the widget isn't registered or no point in the box hits it. That way a test can assert true, which shows the widget really drew and took the click. Tests probably need the group-notes setting switched on before the first paint.